The MMU viewer tests don't check that the viewer notices when another client writes into the page table while the MMU is on. A test should confirm the status reports a page-table data change, so this detection can't silently regress.

Right now the MmuViewerTests suite opens the viewer and exercises things like the dashboard checkboxes writing the control register. Nothing covers the case where some other user of the target changes page-table memory behind the viewer's back, though the viewer is expected to report "Page Table Data modification detected." in Status.StrCurrentProcessorStatus. I'll add a fact that calls Open() and creates a second SimUser on Target.Arm. That user writes a word through CreateDspMemory and BlockingMemoryWrite at offset 0x202 * 4 from 0x00004000, which I take to be a descriptor slot in the translation table, using the value 0x20200C12. Then the test waits with Until for that exact status string.

I'm using a separate SimUser, not poking through the viewer's own connection, because the detection is probably tied to external writes. The write changes shared target state, so a finally block pokes the word back to 0 and later tests don't inherit a stray mapping. No production code changes with this.